The loop over a user's rotas in MantelwaescheReport leaves the type of the loop variable implicit. That leaves the element type to inference. Other loops over rota items are also being given explicit types. The report should spell out its loop variable as a TurnusItem, so its typing is clear and consistent, with no change in results.

In MantelwaescheReport, the code fetches the rota items of a user between start and ende through GetTurnusseBetweenDates, into a List(Of Turnus.TurnusItem). It then walks them with a bare For Each turnus. How the loop variable gets its type depends on inference. If inference is off, or a field or member named turnus is in scope, it could bind to that or end up as Object, and the later uses would then be late-bound. I give it an explicit type: As Chronos.Turnus.TurnusItem. This is the same type as the list element, written fully qualified, so nothing resolves it against another Turnus name in scope. The similar loops in VacUserInfo get explicit types too, As VacYear and As TurnusItem.

Behaviour should not change. Each turnus is still clipped to the period, its days are still counted inclusively, and the average is still weighted by days. The comment's example, 10 days at 40 h plus 4 days at 20 h giving 480 / 14 = 34.29, still holds. A useful test is a report over two rotas of those sizes, checking that it returns that figure.